Saving a sale return on this screen does not reliably produce a correct return header. The save works out the new RetOrder_ID itself and writes it into Returns, instead of leaving the numbering to the database. Returns probably numbers its own rows, so this can fail or clash. A saved return should get its number from the database. Its lines in Returns_Details must carry that same number, so each return stays tied to its own details.

Right now the save inserts into Returns with an explicit RetOrder_ID computed inline as ISNULL(MAX(RetOrder_ID), 0) + 1. It then reads the highest RetOrder_ID back to use as the id for the Returns_Details rows. The existing comment already says that read-back assumes no other insert into Returns happens in between. Supplying the id explicitly probably conflicts with how Returns assigns RetOrder_ID, and that is likely an identity column, which would reject an explicit value. So the header insert is the broken step, and everything after it depends on it.

I want the database to number the row, so the header insert should name only Ret_Date and Ret_Type. The MAX-based read-back can stay for now. It still depends on the same no-concurrent-insert assumption, and that comment stays accurate. Reworking it to use the scope's identity would need a look at what readDataV2 returns. While I'm here, I'll expand the comment on the Returns_Details insert. It should explain that the columns are listed by name because that table also holds columns the other return screens write (cost, discount, line, store, second currency). That way nobody collapses the insert to positional values. The other return screens probably write Returns the same way and still need checking.

The test should capture MAX(RetOrder_ID) before saving a return. It should then assert that the returned quantity of 2 lands in Returns_Details under RetOrder_ID equal to that value plus one. This pins down that a new header was created and that the details point at it, not just that some matching detail rows exist.